The Radar libraries we build on now live under the ELDETEC root namespace rather than WK, so this Portal do Empregado helper still imports WK.Radar and its sub-namespaces and no longer resolves. It should reference the ELDETEC namespaces so the web project compiles again.

This helper, in RadarWebNetMVC.Areas.PortalEmpregado.Helpers, imports WK.Radar, WK.Radar.Biz, WK.Radar.Folha.Biz, WK.Radar.Objetos, WK.Radar.Ponto and WK.Radar.Ponto.Biz. Those roots now sit under ELDETEC, and types such as the Modulo enum are declared in ELDETEC.Radar. The old usings therefore leave the helper's types unresolved. The fix is to switch each using to the same sub-namespace under ELDETEC and keep the structure as it is. I considered a namespace alias, but a plain rename keeps the file consistent with the rest of the migration.

The rename touches many files at once. The other helpers and services, the LoginController, the FPService processors (including the DateTimeHelper alias) and the FPPag importers all need updating too. The FPPag files also use fully qualified WK.Importacao and WK.Radar.RadarInstance references inside their code, not just in usings, so a search over the whole solution for remaining "WK." references is needed. There is no behaviour to test. A clean build of the solution is the real check.